The method in DeviceConfigViewModel that reads the network settings from a telnet device stores each reply in a local variable named with a typo, "strsPlit". The name looks like a mistake, reads badly, and is awkward to search for. It is also one of several misleading or misspelled names across the view models and dialogs being cleaned up together. The local should have a clear, correctly spelled name. Behaviour must stay exactly the same: the same commands are sent, the same first reply segment is used, and the same parameters appear.

Right now the config-reading method in DeviceConfigViewModel calls TelnetDevice.Clean() and then sends a series of GET commands: IP, GW, MASK, MAC, IN PORT and OUT PORT. Each reply is split on '\r' into one string array that is reused for every command. The first element goes into IpAddress, GwAddress, NwMask, MacAddress, UdpInPort or UdpOutPort. After each read, the code removes the existing parameter row if there is one and adds a new DeviceConfigParameter. That array is named "strsPlit". The odd capitalisation hides the intended word and makes it easy to misspell when reading or editing the method.

I plan to rename it to strSplit and keep the one reused array rather than splitting it into a variable per command. A separate local for each reply would be a larger restructuring than a naming fix calls for. The current pattern of reassigning the same array in sequence is easy to follow once the name reads correctly. I also won't touch the split character or the [0] index. The method depends on the device replying with the value before the first carriage return, and that should stay as it is.

The variable is local, so nothing outside the method can refer to it, and the rename has no effect on binding or the public surface. I do need to catch every use, both the declaration and each later reassignment and index. A missed occurrence would simply fail to compile rather than behave differently. The comments about "(*)" in the row name and about MAC having no CmdString stay as they are. UpdateAllConfig's handling of those rows is unaffected. The other files in the same cleanup rename fields such as _list to _devices, _model to _viewModel, and semi_colon to space, and fix the ViewModelBase cref. That work is independent of this method.

No test should change outcome. If there is a test with a fake TelnetDevice, it should still confirm that each GET reply's first '\r'-separated segment ends up in the matching property and parameter row. It should also confirm that an empty reply still yields an empty string at index 0, because Split always returns at least one element.